Many dialog and property-page routines in this part of the code call helpers with short, meaningless names such as aeh, afx, agc, agg, ahg, ami and aqu. That makes the message-map getters, page constructors and selection and double-click handlers hard to read: you cannot tell what a handler does without looking up each helper. The helpers should have descriptive names that follow the naming already used in this file, so that each call says what it does. Behaviour must not change: the same pages get built, the same message maps are returned, and the handlers act as they do now.

Right now the thin wrappers in this file are well named, but their bodies are not. HitExportTextPage3GetMessageMap returns agi(). HitExportTextPage3OnSelChangeAvailable and OnSelChangeSelected both call agg(p). The double-click handlers call ahg and ahf for page 3 and ahq and ahp for page 4. The allocation wrappers that build each page call afx, agc, agj, agq, ajq, akb, aky, alj, alt, ams, apw and aqm inside their try blocks. The CD-archive move handlers call ami before ListCtrlSetItemState, and OptionsSoundsPageOnConfigureOutput calls aqu. None of these names says anything about what the helper does.

The meanings are easy to read from the definitions. afx and its siblings run PropertyPageConstruct and then ConstructControls, or GridListConstruct for the archive page, or nothing more for the symbol page, so they become HitExportTextPage2Construct, OptCDPlayerConstruct, OptionsCDArchivPageConstruct and so on. The argument-less getters become names ending in GetThisMessageMap. That separates them from the existing per-instance GetMessageMap wrappers that call them. From the handlers that call them, agg and agn enable buttons, so they become UpdateButtons. ahg, ahf, ahq and ahp add or remove a field, and ami refills the archive list, so it becomes OptionsCDArchivPageFillList. The comment next to it already says the list is refilled. amf is called on a double-click in the list, so it becomes OptionsCDArchivPageEditArchive, and aqu becomes OptionsSoundsPageConfigureOutput. I will still check each body to confirm these guesses. Add versus remove in particular must not get swapped.

I could leave the helpers alone and add a comment at each call site. I could also add well-named forwarding functions that call the old ones. Both would leave two names for one thing, and the cryptic names would still appear in stack traces and searches. The file already uses a class-prefix style, as in OptionsCDArchivPageUpdateButtons and HitExportTextPage3DoDataExchange. So I will rename the definitions themselves to match that style and update every caller. The same cleanup is under way for the app-base, hyperlink and matrix helpers, so the style stays consistent.

Each rename has to change the definition and every reference at the same time, or the build breaks. The definitions live in other partial-class files, so those change along with this one. I also need to search for uses that are not plain calls: function-pointer casts such as the &(...) passed to ___CxxCallUnwindDelDtor, and any message-map tables that store handler addresses. I need to check that no new name clashes with an existing member of Module1. OptionsCDArchivPageUpdateButtons already exists, and the new names must not overload or shadow it. The null checks and the constructed flags in the allocation wrappers stay exactly as they are. Only the callee's name changes.

One thing in the archive move handlers needs care. The refill has to stay before the ListCtrlSetItemState call with LVIS_SELECTED (2). As the comment explains, selecting first would mark a row that the refill then replaces. Renaming must not reorder those calls.

As a check, the project has to build with no leftover references to the old short names. Then a quick run through the pages should show no change. Each options page and export page opens with its controls. The message maps route the same handlers. Double-clicking an available or selected field moves it the same way. Changing the selection updates the buttons. Moving a CD archive up or down leaves the moved row selected. A test that builds each page and compares the returned message-map pointer before and after would pin down the getter renames.